A timer's callback can run while the scheduler still lists the timer that just fired as the next timer due, and the remaining timers may not yet be sorted. Callbacks that schedule, cancel or re-check timers can then act on stale state. Each callback should see a consistent queue.

In CheckTimer, when the head timer is due, I remove it from timers and call TimerCall at once. Only after the callback returns do I re-sort and set nextTimerObject to the new head, or to null. So during the callback nextTimerObject still points at a timer that has left the list, and the order may be stale. The comment says callbacks may schedule or cancel timers. If that code, or a reentrant CheckTimer, reads nextTimerObject, it sees the fired timer. A reentrant check could then take timers[0] on the strength of the old timestamp and fire the old timer again.

I keep the fired timer in a local, finish the removal, sort and head update, and only then invoke it. After the callback I recurse only if nextTimerObject is non-null. I read that field again rather than the count from before the call, so timers the callback adds or cancels are probably picked up. Tests should cover a callback that schedules and one that cancels, check each timer fires once, and check that other due timers still fire.